In the HtPasswd tool, the password-reading loop stores each keystroke in a variable named `i`. That name reads like a loop counter and makes the masking and backspace logic harder to follow. Give it a descriptive name, with input handling behaving exactly as it does now.

ReadPassword loops on Console.ReadKey(true) and builds the password in pwd. It stops on Enter. On Backspace it drops the last character, but only if pwd is not empty, and writes "\b \b" to erase the asterisk. Any other key writes '*' and appends the KeyChar. The ConsoleKeyInfo is held in a variable called `i`, which suggests an index. Anyone reading `i.Key` or `i.KeyChar` has to stop and check what it is.

I'm renaming it to `key` and leaving the branches, the Substring bounds and the console output exactly as they are. The variable is local to the method, so no other code needs a look. A test would only need to confirm that the behavior is unchanged: typed characters are appended and echoed as asterisks, Backspace on an empty buffer does nothing, and Enter returns the collected string.